In PresentPlayer's attack cleanup, the local variable is called myRampage in all three branches (Player1Atk, Player2Atk, Player3Atk). None of these are rampage attacks, so the name misleads readers. The variable should have a neutral name that says what it holds, and behaviour must not change.

The cleanup block checks the runtime type of attackFun, casts it, and destroys the object that attack created. For Player1Atk it destroys obj only when obj is not null. For Player3Atk it destroys atkLear, and for Player2Atk it destroys flame, with no null check in either case. In every branch the cast result is stored in a local called myRampage. That name probably came from copying code for some rampage ability, and it suggests a different attack type than the one actually cast.

I'll rename the local to atk in each branch. Each one lives only inside its own if or else-if block, so using the same name three times causes no conflict. I'll leave the type checks, casts, null check and Destroy calls exactly as they are, since this is purely a readability fix. Nothing outside this method refers to these locals. A test only needs to confirm that each attack's object is still destroyed as before.